CLSTemplate carries leftover clutter: GetExpressionValue copies its result into a redundant temporary before returning it, and the command-execution routine builds a ContextInfo bound to _data that nothing ever uses. Tidy these away so the code reads clearly, without changing template output.

In GetExpressionValue the method computes ret, assigns it to ret2, and returns ret2; the extra local adds nothing, so returning ret directly keeps behaviour identical. In the execution block, ci2 is created and its Context set to _data, but the loop then works from ctxs, taken from _contexts, and from the ifs and for_index lists. As far as I can tell ci2 is never read afterwards, though I still need to confirm that nothing later in that method refers to it before deleting it. Setting Context probably has no side effects, but I should check the ContextInfo property to be sure.

I'm choosing plain deletion over reworking how contexts are seeded, since the live path already relies on _contexts. A regression test should render templates that use expressions, if branches and for loops, and confirm the output is unchanged.